The printed statement (DzdPrint) has badly balanced columns. The delivery-note number and remarks columns are too narrow, so their text gets cut off or crowded, while the name and spec columns leave slack. Rebalance the widths so every column reads cleanly without the table growing past the page.

Column widths come from the static Widths array, paired by index with Columns and Headers. Its values sum to 627, which probably matches the printable width the page handler lays out against. At 70 the AAF003 column (送货单号) is too narrow for a full note number, and at 42 the remarks column is cramped. Meanwhile AAD003 (名称) has 110 and AAD004 (规格) has 60, which is more than they usually need. I will move width rather than add it. AAF003 goes to 90, AAF008 to 72 and remarks to 50. To pay for that, name drops to 100, spec to 50, and type, unit and quantity each lose a few points. The total stays exactly 627, so the table's outer edge does not move.

I am not scaling widths from measured text. The code uses fixed widths, and a static table keeps the layout predictable. The test should run OnBeginPrint and OnPrintPage against an A4 bitmap whose margin rectangle is 627 wide, then assert that HasMorePages is false. Dzd2print goes through the same check, but its widths likely need their own review.